The player form's playback state is hard to work with because its fields and several helper calls have single-glyph names that say nothing about what they hold. This includes the current chapter, the chapter list, the open audio stream, the sleep-timer stop time and the autoplay flag. Comments and reflection-based tests have to refer to these same unreadable names. I want the state and the calls around it to have descriptive names that read clearly at every use site. Closing, bookmarks, the sleep timer, seeking and chapter switching must behave exactly as they do now.

Right now the form keeps its playback state in an object of type `Config.ႥႭ`. The form reaches that state through fields named `Ⴓ` (the chapter being played), `Ⴍ` (the ordered chapter list), `Ⴜ` (the `WaveStream` that `CreateInputStream` opens), `ႠႤ` (the nullable UTC stop time for the sleep timer) and `Ⴈ` (whether moving chapters should autoplay). Every handler in this file touches some of them. That includes `JalroVio_FormClosing`, the bookmark jump, the timer grid click, the position tick, `StopAudio`, and `GetAudioFilePath`. Reading any of that code means keeping a private glossary in my head. The comments elsewhere are no better, since they talk about "ႰႤ's selected index" or calling "ႠႥႳ()".

The fix I want is a plain rename with no change in behavior. The state type becomes `PlayerState`. Its members become `CurrentChapter`, `Chapters`, `AudioStream`, `StopTime` and `AutoPlay`. The bookkeeping flag that says the current book is fully downloaded becomes `bookDownloaded`. I could add wrapper properties with good names and leave the old fields in place. That would leave two names for everything, and the old ones would keep showing up. The tests also reach these members by string through reflection, so the single real name should be the readable one.

Two calls carry extra arguments whose purpose is unclear. One is `Service_v10SoapClient.Ⴜ('ǟ', 495)` on close. The other is `ProgressBarEx.ႥႭ(row, true, 955, 944)` in `MoveChapter`. I mean to replace them with `Exit()` and `SetSelected(row, true)`. Before I drop those numbers, I need to check the target methods and confirm the numbers do not change what happens. If they do matter, the named forms have to keep that effect. The class reference `global::Ⴈ.ႰႤ` used in `GetFilePassword` becomes `global::JalroVio.Properties.ႰႤ`. I only fix the qualifier there and leave the member names and what the method returns alone. `SesEntities.Ⴄ(...)` in `CreateInputStream` stays as it is for now.

The order of operations has to stay exactly as it is. The bookmark handler computes the chapter offset with `IndexOf` on the list, calls `MoveChapter` and `Play`, and only then seeks `AudioStream.CurrentTime`. It does it in that order so the seek lands on the newly opened stream. The tick handler still returns early when the player or stream is null. While the output is stopped, it still shows zero. It still clears `StopTime` and reselects row 0 once `DateTime.UtcNow` reaches it. `StopAudio` still disposes the stream and clears `volumeSetter`. Closing the form still records `LastChapterRef` before stopping audio.

Beyond this file, the same names have to change everywhere. That covers the declaration of the state type and its members. It covers the book and chapter selection handlers, `MoveChapter`, and the skip-forward and skip-back handlers. The comments that name the old glyphs need updating too, so they point at `TabControl1`, `currentBook`, `selectedChapterId`, `StopAudio` and `DataGridview_ChapterList_SelectionChanged`. The service client and `ProgressBarEx` probably need the new method names defined where they live.

The tests use reflection with literal member names, so a compile will not catch a stale string there. I'll switch them to "Chapters", "CurrentChapter" and "bookDownloaded". Selecting a book should still load chapters 11, 12 and 13 in order, leave `bookDownloaded` false, and keep the music panel hidden with an empty chapter grid. A test should also show that clearing `Chapters` during the timer flow still behaves as before. Then a stale name shows up as a test failure rather than a silent null.